The free-cash video button never pays out. The Tapdaq ad provider never loads an ad, so every video request fails straight away and the player gets nothing. Players should be able to watch a coin video from the main menu and collect the offered coins. Once the daily video limit is used up, they should get the "limit reached" message rather than another video.

Right now CGTapdaq never talks to the ad network. Init only stores the app id and key and marks the provider initialised. IsAdLoaded always returns false, FetchAds just logs that nothing was loaded, and every Show* method answers its handler with AdFailedToLoad. The economy test pins that behaviour down: clicking the video and free-cash buttons logs "no Coins video to show (MainMenu)", the currency stays the same, and no getVideoRewards request goes out. I want CGTapdaq to initialise TDAdManager and ask it for each AdType that is not ready, both at Init and again after an ad closes. IsAdLoaded should ask TDAdManager.IsReady. Each show should report AdFailedToLoad when nothing is loaded, AdLoaded for a banner, and AdCloseFinish on close. A rewarded video that is not watched to the end reports AdCloseAborted. The game already grants its rewards on AdCloseFinish, so I leave the network's own reward callback unused.

The old economy test has to be replaced. The new one sets video_reward_hc_per_day to 2 in the config. It watches two videos, and for each one it waits for the reward popup, collects, and checks that soft currency rose by 50. A third click should show the localized video_limit_reached popup filled with the lowercased "softcurrency" name, and the reward popup should stay hidden. In EmptyMembersTests I have to drop the manual call to VideoAdStateHandler and just wait for the popup to appear. Both tests probably need a test double for TDAdManager that loads and finishes ads; that still needs a look.